The FeldName enum types in the feld package, and several other model types such as the error-code and return-code enums, are cluttered with casts that do nothing. These include casting `this` to object before `System.GC.KeepAlive`, casting small literals to ushort inside the `LineNumberTable` attributes, and casting arrays to `System.Array` before `arraycopy_fast`. They add noise, trip redundant-cast analyzer warnings, and make these hand-maintained types harder to read and compare. Please remove them throughout these types. Behaviour must stay exactly the same: `values()` still returns a fresh copy of the constants, and `valueOf` still resolves by exact name.

In this enum type, the constructor stores `name` and `kurzName` and then calls `System.GC.KeepAlive((object) this)`. The `values()` method copies `allValues` into a new array through `ByteCodeHelper.arraycopy_fast((System.Array) @as, bn, (System.Array) cs, 0, i)`. Both `values()` and `valueOf` carry `[LineNumberTable((ushort) 1)]`. None of these casts changes meaning. A reference converts implicitly to object, and a typed array converts implicitly to `System.Array`. The integer constant 1 is a constant expression within ushort's range, so it converts implicitly to ushort where the attribute parameter is ushort. The same pattern appears in FeldNameDBAN, FeldNameDSVV, FehlerNummerDSBD (which uses the `LineNumberTableAttribute` spelling with 1, 8, 384 and 389) and ReturnCodesDeuev, so I plan to clean all of them in one pass.

The only real risk is overload resolution. `GC.KeepAlive` takes a single object parameter, so that one is harmless. For `LineNumberTable`, if the attribute also has an int-taking constructor, dropping the ushort cast could select a different constructor and change the emitted metadata. I still need to check its constructors before relying on the bare literal. The same goes for `arraycopy_fast`: if an overload exists that takes object or a generic array, removing the `System.Array` casts could bind to it. If either check turns up an ambiguity, I keep that particular cast rather than silently changing the call.

I am deliberately not restructuring `values()`, for example by replacing the helper with `Array.Copy` or `Clone`. The aim here is only to strip noise, not to change how copying happens.

Tests should confirm that behaviour is unchanged. `values()` returns a new array on each call containing the constants in ordinal order, and mutating it does not affect later calls. `valueOf` returns the matching constant for a known name, throws IllegalArgumentException for an unknown name, and throws NullPointerException for null. The project should also compile cleanly with no new ambiguity errors.